The crafting and items test file refers to its cases by short plan codes, such as "B1-B7, B9, B11" in the class summary and "B1", "B9" and "E10" at the start of test comments. Those codes mean nothing to someone reading the file without the plan they came from. The comments should just say in words what each test checks.

The class summary lists the areas the tests cover, but it opens with a parenthesised range of codes. Several test comments also start with a code and a colon: "B1:" on the predicted craft time test, "B9:" on the chest listing test, and "E10:" on the key's card test. The "E10" code sits in a file described as B-series coverage, which shows how loosely these labels track the content. Nothing in the test names or assertions uses these codes. They only add a layer of indirection, and they will go stale as tests move between files.

I will drop the codes and keep the sentences. Where a comment began with "B1:" or similar, I will capitalise the first word so it still reads as a sentence. I will not touch the test bodies, names or attributes, so behaviour stays the same and nothing new needs testing beyond a normal build. Other test files probably carry the same kind of codes, so I should look for them and clean them up the same way for consistency.